Opera cookies are not counted: with an Opera cookie store in the roaming profile's "Opera Software\Opera Stable" folder, the browser detection does not point at that folder, so Opera's count stays wrong. Opera and Internet Explorer should resolve to folders under AppData.

The browser-to-folder map builds Chrome, Firefox and Edge paths by appending to AppData or LocalAppData. Opera and Internet Explorer go through Path.Combine instead. Opera's path is derived from Path.GetDirectoryName(Constants.CookieLocations.OperaCookiePath). If the constants begin with a separator, Path.Combine treats the second part as rooted and drops AppData. GetDirectoryName on a backslash path may also return something unexpected when the separator is '/'. Either way, the result is probably not the Opera profile folder, so Opera is missed.

I will write Opera's folder out directly as AppData plus "\Opera Software\Opera Stable", the folder the cookie store lives in. Internet Explorer becomes AppData plus an explicit backslash plus IECookiePath, matching the concatenation already used for Firefox and Edge. The SDK test should pin this down. It builds Chrome and Opera stores and whitelists keep.org. It expects 2 Chrome cookies, 1 Opera cookie, 0 Firefox and 3 in total. I still need to check the IE constant's leading separator, so the joined IE path does not end up with a doubled backslash.